Calls to IL2CPP.il2cpp_runtime_invoke in the Rewired wrappers no longer compile against the interop runtime we build with, because its exception argument is now an out parameter rather than ref. The wrappers for the static backend getter and the subscribe/unsubscribe helper need to build again, with native exceptions still surfacing as managed ones.

Both call sites declare a local exception pointer set to IntPtr.Zero and pass it by ref to il2cpp_runtime_invoke. Right after each call, Il2CppException.RaiseExceptionIfNecessary turns a non-zero pointer into a managed throw. The runtime method probably now declares that last parameter as out, so passing it by ref is a compile error. The fix is to pass it with out. I considered adding a local adapter that keeps the ref form, but that would hide the real signature from every wrapper. The same call pattern appears across many other files, so the fix belongs in all of them, not in a special case here.

The zero initialisation becomes redundant under out, but it does no harm, so I leave it. Nothing else in either method depends on the old ref behaviour. A test should check that a throwing static call still raises before the result is used, and that the void accessor helper still rethrows.